Nothing checks what the inventory does once a player opens an item. After a scroll is read and closed, it should stay in its tab next to the other items, and only its "New" marker should go away; items not yet opened keep theirs. If that behaviour breaks, players could lose items from view or could no longer tell which items are new. The test-built item tile also needs a real "New" badge that can be shown or hidden, the same way the count badge is.

The test setup builds the inventory item tile prefab. It creates a "quantityBackground" badge and moves the count text onto it. For "New" it only reparents `newText` onto whatever `newBackground` the prefab already holds; it never builds that badge itself. So I can't trust the tile to have a "New" badge object of its own that a test can read through `newBackground.gameObject.activeSelf`. I'll build both badges the same way with a small local function: make an Image prefab, parent it to the tile, put the label on it, and return it. The "New" badge then gets assigned to `newBackground`. The comment should say that this badge is hidden once the item has been opened.

On the test side, the existing scroll/book test starts with five lines of setup: play 01-02, take control, add the items, and fetch the inventory panel. The new test needs the same setup, so I'll move it into a helper that takes the item names and returns the `InventoryPanel`. That avoids copying it.

The test opens Plague7Part1 from the Scroll tab and closes the scroll reader. It then reopens the tab and reads every `InventoryItemUI` under `itemUIParent`. It must skip the "NoItem" placeholder, and it sorts by name so the result doesn't depend on tile order. It should fix exactly two tiles: Plague7Part1 with its badge hidden and Plague7Part2 with its badge still showing. This proves the opened item stayed in the tab and that clearing the marker affected only that item.